Export Video ignores the dialog's closed-captions option. When a user exports a designation list or its designation scenes with captions ticked, only the video files are written, with no caption files beside them. Exporting designations with captions should write each record's captions next to its video. Clips, which carry no captions, should still export video only.

Today GetRecordsToExport asks GetRecords for records with attachments already resolved. Every scene is therefore replaced by its attachment before export, and designation scenes lose the identity that a caption export needs. The execute loop then groups records by GetVideoFormat and creates the video exports for each group. It never checks exportSettings.IncludeClosedCaptionsInVideo. I'll fetch records without that resolution. A scene whose Attachment is a Designation stays as it is, and everything else goes through GetAttachmentOrSelf(true), so other scenes still export as they did. GetVideoFormat must still give a format for designation scenes themselves, and I need to check that it does.

When captions are ticked, each group also gets a second set of exports. Its format keeps the video format's type bits (Mask_Type) and swaps in Flag_AsClosedCaptions, writing to the same directory. Deriving the format from the group key avoids a separate map from record kind to caption format. Clips presumably produce no exports for that format, and the comment should say so. The FFmpeg test helper Tool becomes internal so a new job test can encode a real deposition. That test should cover Export Video on the list and on its scenes with captions on, and check that caption files appear beside the videos.